On first launch the settings screen shows the control room slider in the wrong position, so it contradicts the actual control room state. Hiding the traffic rate row in some game modes can also fail. And on first run the app records that settings were saved without saving any values. First-run defaults should be shown correctly and actually stored.

Right now the first-run block sets `controlRoomSlider` to 0 when `Main.controlRoom` is `ControlRoom.off` and to 1 otherwise. The slider's mapping probably runs the other way, with 1 meaning off, so the default shows the wrong state. I swap the two values. The traffic rate row is hidden through `GameObject.Find` with a hard-coded full hierarchy path. That returns null if any ancestor is inactive or the hierarchy gets renamed, and then `SetActive` throws. I already hold a reference to `trafficRateSlider`, so I hide its parent instead. This assumes the slider sits directly under the row object, which I still need to check in the scene.

The setup ends by writing `settingsHaveBeenSaved` as 2. That marks settings as saved without persisting the slider values. I replace it with a call to `close()`, which probably writes the values and sets the flag. I still need to confirm that, and that any panel-closing side effect is harmless at this point. A test should check three things on a first run: the slider position when control room is off, that the traffic row is hidden in `timeTrial`, and that the stored prefs hold real values.